In the unlimited dungeon stage, a mob that has already appeared keeps getting placed at a gate again on every spawn check until it is destroyed, so mobs jump back to gates. Each mob should be placed at a gate only once, when it first appears.

CheckAppear on the spawn data returns true early whenever appeared is already set. The spawn loop over SpawnMobDataDictionary calls CheckAppear for every entry and places the mob at a gate whenever it returns true. Because that early return keeps answering true, an appeared mob gets placed at a gate again on each check until it is destroyed and removed from the dictionary. The comment in the loop even describes this as happening every half second. The cause is that one method mixes up "has appeared" with "appears now".

The smallest fix is to make the early return answer false. That way CheckAppear is true only on the tick where the time check first passes and appeared is set. Setting the flag probably happens further down in the method, and I should confirm it is set on that same path. I could have added a second flag in the loop, but then the loop would repeat what the method is meant to report. I need to check whether any other callers rely on the old "stays true" meaning. The loop comment has to change to match. A test should check that across several ticks a mob is placed exactly once, and that a mob with zero delay still waits for a later check, because the comparison is strictly greater.